Nothing tests changing prices by a percentage on a database as the start command creates it, with its seeded language, currency, price list and rounding. The existing price tests run against the bare schema, so the rounding from the seeded price list never comes into play. I want a test that raises two products' prices by 10 % through the mass price dialog and checks the stored results, so a rounding regression gets caught.

Today ProductsTests creates a SqlServerFixture in a readonly field initializer, so every test gets a database built from schema.sql only. The core and shop are probably built from it in the constructor. The fixture can now take extra scripts from database/, and login.sql supplies what the start command seeds. Catalogue.NewShop can then add a 21 % VAT rate and a "Svetry" category with products "Svetr 0", "Svetr 1", … priced in the seeded price list. A separate test class would be cleaner in principle, but it would duplicate Start, SelectLevel, SelectRows and the other helpers here. So I make server and core non-readonly, and inside the test I dispose the default fixture and swap in one built with login.sql. Dispose() then cleans up the replacement. The shop field still points at the discarded database, so this test must not touch it.

The test starts the form, selects both sweaters, and drives MassPriceReplace through Host.User. It triggers the #7014 record-menu item, and in the dialog that opens it ticks the #7309 and #7302 boxes (probably the percentage mode and the rounding option, which I still need to confirm), enters 10 and accepts. With net prices 555 and 1000, a 10 % rise gives 610.5 and 1100. The expected 611 and 1100 pin both that the seeded rounding applies and that an exact value is left alone. I read numValue from Price joined to Product by catalogue number straight from the database, rather than through the Price helper, so the check does not depend on the old shop.